Curtain wall corners that lie in the same place sometimes get different keys. When a coordinate rounds to negative zero, it prints as "-0", but the matching corner on a neighbouring cell prints "0". Shared corners then fail to match. Points at the same location should always get the same key.

Right now `Key` rounds each coordinate of the XYZ to six decimal places. It then formats it with the "R" specifier under the invariant culture. The problem is that `Math.Round` keeps the sign of a tiny negative value, so something like -1e-9 becomes -0.0. Formatting -0.0 gives "-0", while +0.0 gives "0". So two corners shared by neighbouring cells can end up with different strings, and the lookups keyed on them miss each other.

The smallest fix is to add zero after rounding. Under IEEE rules, -0.0 + 0.0 gives +0.0, and every other value passes through unchanged. I prefer this to checking for zero and replacing it, because it stays inline in the interpolated string. I also update the doc comment so the `+ 0` doesn't look like dead code that someone later removes. A test should pass in a point with components just below zero, such as -1e-9, and assert that its key equals the key for the origin.